When a nun's need scores higher than every need already in her priority list, that need is dropped, so she never acts on it even when it matters most. Her highest need should always be considered, for example dancing to loud music.

Today addPriority walks the LinkedList of Vector2 pairs and inserts the new (need, value) pair before the first entry whose value is greater or equal, so ties go ahead of the earlier need. If no such entry exists, meaning the new value is higher than all the others, it falls out of the loop and returns the list unchanged. The doc comment even admits the highest need can be left out. That is backwards: the need with the largest value is the one that should not be lost. The fix is to append the pair at the end when nothing matched. That keeps the list sorted ascending, and it is simpler than reworking the loop. The early return inside the loop still covers every insertion before an existing entry, and an empty list now gets its first entry too. The summary comment needs updating to match.

The test should pin the real scenario. With a seeded Random, a nun boards a filled boat with LoudMusic on, health 300 and happiness 400, and a clicked target tile at (19, 12). Within 20 ticks she should reach that tile and be "Dancing.". I'm assuming here that dancing's value outranks her other needs.